The main window has no way to see a project's most frequent hashtags, words or @users, and no way to work with the user profiles saved when getting countries. Wanted: commands that list the top N of each to a text file and open it. Users also need to replace countries with another profile column or with labels from their own username file, save those labels or restore the real countries, toggle search reports of genders, countries and users, and sort the country list. Profiles should also yield descriptions shown on results, genders from pronouns and ages.

The main form's partial class currently ends with a function and then End Class, and it has no handlers for any of these menu commands. The Handles clauses I am about to write need WithEvents menu fields such as mnuListTopHashtags, mnuSavedReplacedLabels and mnuDetectAgeFromUserDescriptions, so the designer part still needs a look. So do the search form members I will set: bgReportSearchMatchGenders, bgReportSearchMatchCountries, bgReportSearchMatchUsers and PopulateCountryBoxIfNecessary. The same goes for the profile helpers i_LoadUserDescriptions, i_LoadUserGendersFromPronouns and i_LoadUserAgesFromDescriptions, and for the globals sgFeedDescription and igFeedAge.

For the top lists I want one routine, i_SaveTopVocabulary, driven by a prefix. The vocabulary stores hashtags with "h#" and @users with "a@", so StartsWith selects those. Plain words are the entries that s_StripInitialAorHorSFromUsersAndHashtagsAndDollars leaves unchanged, which also excludes "s$" entries. I collect the matching indexes, copy their igVocabCount values, and sort with QuickSortNumbersDescendingViaIndex. That follows the pattern ListMostRetweeted uses, and it is better than sorting the vocabulary itself, which other code depends on. iTop is clamped to the number found. The output has a header line, then term tab frequency, with the marker stripped. When nothing matches, the file holds only the header and the function returns 0, so the caller shows a message instead of opening Notepad. An input below 1, including a cancel, exits early.

Replacing countries with labels has two sources: a column of the saved profile file, or a user-chosen file with username then label. One helper, i_ReplaceCountriesWithLabelsFromFile, serves both. It builds the project's user trie with GetTrieOfUsersInProject and skips the header line. Lines too short to hold both columns are ignored. A blank label becomes "None", users absent from the file keep their country, and the function returns the match count. Which profile file to use is decided once, in s_UserInfoFile. The project's Twitter2UserInfo.txt has the username in column 1, and the shared UserInfoFile.txt has it in column 0. The description is column 4 in both. The column prompt is 1-based, so I subtract one. The replacement only changes sgFeedCountry in memory. Saving goes through UpdateRSSIndexWithCountries, and that menu is enabled only after a replacement. Restoring clears every sgFeedCountry and then reruns the V2 or V1 country population from whichever file exists.

Descriptions load lazily in b_LoadUserDescriptionsIfNecessary. It returns True at once if sgFeedDescription is already loaded, and warns and returns False when no profile file exists. A successful load enables age detection and checks the report-descriptions item. Unchecking that item sets sgFeedDescription and igFeedAge back to Nothing to free memory, so a later age detection reloads the descriptions. Pronoun gender detection calls LoadGenderInformation(False) first and passes the display name column, index 2, as well as the description, because pronouns often sit in the name.

The three search-report toggles just flip Checked and copy it to the search form. Sorting countries alphabetically flips its check and repopulates the country box, which presumably reads that check. After the pronoun and age detections I reset the cursor and restore Me.Text to the product name, since the loaders probably write progress into the title.

For tests, I want i_SaveTopVocabulary on a small vocabulary to check several things: descending order by count, the marker stripped, the right header for each prefix, the clamp when iTop exceeds the matches, and a return of 0 with an empty list. For the label replacement, a file should show the skipped header, blank labels becoming "None", short lines ignored, unmatched users left unchanged, and the correct count returned.